Clicking a clear-counters button on the communication parameter dialog for the c500 device can crash or behave erratically. If a button is clicked while a clear operation is still running, the dialog throws instead of ignoring the request. The background clear routine also updates the buttons and status LEDs directly from its worker thread, which WinForms does not allow. The result is cross-thread exceptions or LEDs that do not update reliably. Repeated clicks should do nothing while a clear is in progress, and the in-progress, canceled and error indicators should update correctly without exceptions.

The start method calls backgroundWorkerClearCounters.RunWorkerAsync(commandNumber) without any guard. The comment above that call even notes that a BackgroundWorker throws InvalidOperationException when it is started while busy. A second click during a running clear therefore throws. The button disabling is meant to prevent this, but it happens inside DoWork on the worker thread, so there is a window after the first click where the buttons are still enabled. The simplest fix is to check IsBusy and return early. Dropping a second request is fine, because the comment says a second clear can only start after the first one has completed.

The DoWork handler sets Enabled on buttonClearMasterCounters, buttonClearSlaveCounters and buttonClearAllCounters and changes the LedState of the in-progress, canceled and error LEDs. All of this runs off the UI thread. With cross-thread checks on, that throws. Without them it is undefined behaviour. I could move the initial disabling into the click path before RunWorkerAsync, or report progress through ReportProgress. The LED updates inside the polling loop, though, depend on the command number read back and on read errors at each step. Marshalling each of those with this.Invoke keeps the logic where it is and changes the least. Invoke is synchronous, so the order of LED changes stays the same as in the loop. The early return on a failed read still leaves re-enabling the buttons to the completion handler, which already runs on the UI thread.

One edge case is the form closing while the worker is mid-poll. Invoke on a disposed control would throw. The existing early-return check near the top of DoWork probably covers part of this, but it needs a look. Invoke also blocks the worker briefly, which does not matter next to the 200 ms pauses. The LedState setter should still be checked for any thread affinity of its own.

A test should pin down two things. A second start request while the worker is busy is ignored without an exception. A full clear run, including the error and canceled paths, completes without cross-thread exceptions and leaves the LEDs in the expected states.